On the take-a-call request page, an account number typed by hand is not tied to an account when the request is submitted. A typed number that names a real account should be saved as that account. A number that matches no account should stop the submit with the invalid-account message, so no request gets stored against a bad account.

Today SaveSubmittedRequestAndCustCall opens the transaction and saves the request without looking at Account.Number. Only a pick from the account grid sets Account.AccountKey. So a number typed into the box is probably dropped or saved with no matching key. Before the transaction begins, I'll trim the typed number and, if it is not empty, load an Account by that number with LoadByID. If the load fails or the account is not loaded, I return error 1053000 with a "does not exist" text, and the applet probably maps that to "Failed to create a new service request due to invalid account." If the account is found, I copy its AccountKey onto the request. An empty number skips the check, so requests with no account go through as before. Checking before BeginTransaction means a bad account never opens a transaction.

The grid-pick path sets only AccountKey. To keep the box and the key in step after a pick, it also needs to call LoadByKey so the number shows. The test types "NO-SUCH" and expects that message, with ServiceRequestNumber still 0. It then types "A-1001" and checks that the saved request has AccountKey 2.